The web tests check the redirect to login once for each of five controllers, yet every case runs the same check. This makes the suite longer and slower without catching anything new. One case that still proves a user with no session is sent to the login page is enough.

Today `WithoutSessionUserGoesToLogin` is a Theory fed `ResumoController`, `StatusController`, `AgendaTelefonicaController`, `ConfiguracaoController` and `InformacoesController`. Each case calls `Autorizar(controller, new FakeHttpContext("~/"))` and asserts a `RedirectToRouteResult` whose `RouteName` is "Login". The authorization step is probably shared by all of these controllers, through a common base or filter, so the five rows run one code path five times. That fits the wider cleanup under way, where the config-window tests now share their setup instead of repeating it.

I will turn the Theory into a Fact that passes `typeof(ResumoController)` straight to `Autorizar`, which keeps its `Type` parameter. The same assertion on the "Login" route stays, so the behaviour that matters is still pinned down. The risk is a controller with its own authorization or an opt-out. Before I drop the others, I still need to check that none of them overrides the shared check. If one does, it should keep its own test.